When a TV editor saves a story, the word count stored for it (and the duration worked out from that count) is wrong. It is usually one short, and line breaks or runs of spaces throw it further off. The saved count should equal the actual number of words, matching the status bar's word count.

Today wordn is the UBound of a Split on single spaces. Before the split, vbCrLf and vbTab become spaces and one pass collapses double spaces. UBound is the last index, not the number of parts, so a plain sentence comes out one word short. Runs of three or more spaces still leave empty parts, and these get counted. A bare vbLf, which the text box probably uses between lines, is never turned into a space, so the words on either side of it merge into one. This wordn feeds the wordcount and durationcount rows through geteditorduration, so the stored duration is off as well.

Collapsing the spaces more carefully would still be fragile. I would rather also turn vbLf into a space, split, and count only the non-empty parts. That drops leading, trailing and repeated separators and follows the rule the status bar now uses. A test should save a story with known words, multiple spaces and line-feed breaks, then check that wordcount holds the exact number.